When batch plot checking runs against a device that cannot plot to file, a job that was required to be plotted to file never raises MustPlotToPaperException, so the batch check silently passes. The check should judge the originally requested plot-to-file requirement and report the conflict.

Right now, the code after the device-capability switch handles mustPlotToFile and, for a NoPlotToFile device, probably clears that flag. The batch check further down then tests mustPlotToFile again. By that point it may already be false, so the branch that checks batchPlotNotOK and would raise MustPlotToPaperException is never reached for such a device. The existing comment even states this outcome, and it is exactly the behaviour I want to change. The batch check has to look at what the caller asked for, not at the adjusted value.

The fix is to have the batch check test mustBePlottedToFile, which holds the requested requirement, and to reword the comment so it describes the new behaviour. I am not reordering the blocks or keeping a copy of the flag, because the requested value is already available and the earlier handling of mustPlotToFile should stay as it is. I still need to check that mustBePlottedToFile is never changed between the switch and the batch check. A test should use a NoPlotToFile device with batch checking on and a job that must go to file, expect MustPlotToPaperException, and confirm that jobs which do not require file output still pass.